The near-Trees-zone exclusion check reuses the unrelated `Behind` constant as its lead-in margin, so retuning `Behind` would silently move where props are suppressed around the tree zone. The margin should be the zone's own fixed value, independent of `Behind`.

The method returns true when an absolute road distance falls near a special zone, such as the Arc and Gap windows. For the Trees zone, the window runs from `zoneStart[(int)Zone.Trees] - Behind` to `zoneStart + 60f`, and it applies when `!tree || side == 0`. `Behind` presumably means how far behind the bus things are kept, which has nothing to do with how early the tree zone blocks other placements. The upper bound is already a literal, and the Arc and Gap windows use literals too. So the cleanest fix is a literal 70f, not a new named constant. This matches the other cleanups in this pass, where borrowed constants like `MaskVillage` and `TileLen` become plain numbers and magic zone indices become `Zone` values.

Before I change it, I have to confirm that `Behind` currently evaluates to 70. Otherwise the lead-in window moves and lamps or props near the trees shift. A test should check distances just inside and just outside `zoneStart - 70` and `zoneStart + 60`, for tree and non-tree placements on both sides.